In the daily management analysis screen, the branch, group and channel filter lists are filled only once, when the form opens. If the user then picks a different date range, such as two days ago, groups that only have sales on those days are missing from the group filter. Their sales never appear in the commission report. The filter lists should follow the chosen dates.

In the form's setup, CargarSucursales, CargarGrupos and CargarCanales run once, right after InitializeComponent, and nothing runs them again. So the group table behind the filter, dtGrupo in dsReporteComisiones1, reflects whatever dates were set at load time. These loaders probably query by the dateDesde/dateHasta range, though I still need to check that. A group like FRENOS that only has rows on an earlier day never becomes selectable. I'll hook EditValueChanged on both dateDesde and dateHasta to one handler that reruns all three loaders. That is simpler than refreshing only inside cmdCargarDatos_Click, and it lets the user see the right choices before loading. One case to watch: changing Desde then Hasta reloads twice, which is acceptable. A reload may also drop earlier selections, which still needs a look.

The test inserts a FRENOS sale dated anteayer for vendor V1. It sets both dates to two days ago and asserts that dtGrupo's grupo names are exactly FRENOS and LLANTAS. Then it calls cmdCargarDatos_Click and expects a report line starting "ANA LOPEZ 700 35". That pins down both the filter refresh and the data reaching the report.